The order statistics and the planned-speed chart count test-log rows that fall outside the days their columns cover. When only an end date is given, rows after it are still counted, and outside order mode rows from before the first column's day leak into the totals. Each day column and its running totals should count only rows within the dates the chart shows, so the figures can be trusted.

The stats and speed queries add the `<=@MaxTime` condition only when both `EndDate` and `StartDate` are set. So a request with just an end date, which order mode sends, gets no upper bound. Rows after that day still reach the "已完成" and cumulative counts. In the speed-detail query the `>=@MinTime` condition needs a `StartDate`. Outside order mode, though, the first date column is the order's creation day. Without a start date, anything logged earlier falls into the first bucket. I'll make the upper bound depend on `EndDate` alone. The lower bound will apply when `StartDate` is set or when `IsOrder` is false. I still need to confirm that `@MinTime` already holds the creation day in that case. Doing it in SQL keeps the filter beside the existing parameters, instead of dropping buckets afterwards in the row-building loop. While in the stats loop, I also want a project with no test station to be listed with nothing finished rather than failing on a null `stationList`.

The test adds a row from today for order 100 and an old row for order 99. In order mode with `EndDate` = `Day2`, the `Day2` column and "已完成" should both read 1. The T2 speed rows for order 100 should give the expected daily and cumulative values, with and without order mode and an end date.